When an animated actor part is re-parented to a new parent, its scale animation tracks are rewritten so the part keeps its current world size. Today that rewrite factors in the part's stored parent base scale, but the runtime Scale calculation does not use that ratio. It only multiplies the stored offset by the parent's scale. The result is that re-parented parts whose parents have different base scales visibly jump in size. The rewritten scale keys and constants should make the part's effective scale after re-parenting match its scale from before.

In the re-parenting path I sample the animation at each scale-curve key with anim.SetTime and write Scale.X / (newParent.Scale.X / m_partData.ParentBaseScale.X) back into the key. Constant tracks get the same expression. Y is handled the same way. The comment says ParentBaseScale still holds the old base at that point because the Parent setter only updates it after the tracks are rewritten. So the stored value is scaled by old base over new parent scale. When the part's Scale is later computed, it multiplies the track offset by the parent's scale with no base ratio. The ParentBaseScale factor therefore survives into the effective scale, and the size is off by exactly that factor whenever the old base isn't 1.

The fix is to store the plain ratio Scale / newParent.Scale on each axis, which is what the Parent setter itself does. Then offset times parent scale reproduces the current world scale. The other option would be to put the base ratio into the Scale computation instead. I'd rather not, because that changes every non-reparented part, and the setter already assumes no ratio. The zero-parent-scale guard stays, still storing 1, and I'll reword the comment so it no longer relies on the ordering of ParentBaseScale updates. I should probably check whether anything else reads ParentBaseScale this way.

A test should re-parent a part onto a parent with non-unit scale, after a previous parent whose base scale was not 1. It should cover both a keyed curve and a constant track, and assert the effective Scale is unchanged at each key time on both axes. It should also cover a zero-scale new parent, which should store 1.